The accessory list for an equipment type includes accessories whose link to that type has been deactivated. It also shows the same accessory more than once when it is linked to the type twice. The list should contain each active accessory once, and only when its link to the type is active.

Today obterAcessorioEquipamento joins ACESSORIOs to TIPO_EQUIPAMENTO_ACESSORIO on ACESSORIO_ID. It filters on ACESSORIO_ATIVO and the type id only, so a link row that has been switched off still brings its accessory in. Because the select takes p from a join, every matching link row produces its own copy, and duplicates follow. I'll add TIPO_EQUIPAMENTO_ACESSORIO_ATIVO == true to the where clause and apply Distinct to the selected accessories before ToList. I'll also reword the summary comment so it states the new behaviour. Removing the duplicate link rows in the data would not stop new ones appearing, so the query should handle it.

Distinct on entities probably translates to SQL DISTINCT over the accessory columns, which is enough here, but that translation is worth confirming. A test should cover three cases. An accessory linked twice to one type comes back once. An accessory whose only link is inactive is left out. An inactive accessory with an active link is still left out.